The LUT enum only knows its own names and two caller spellings, so heat map names that other scanning applications use (e8Bit, eRainbowA, HeatLUT and others) cannot be resolved. Accept those spellings and map each one to the matching colour table.

Today the LUT enum defines the LUT_* members plus two aliases, clut_Hot for LUT_RED_FIRE and LUT03a for LUT_BLUE_FIRE. A template coming from another application names its heat map in that application's own vocabulary. Such a name probably fails to parse, or falls back to whatever default the caller uses. I want to add enum aliases that share values with the existing members. That matches how clut_Hot and LUT03a are already handled, and how the sibling enums for commands, contexts and application types are being extended. A separate lookup table would mean a second mechanism next to those aliases.

The edge case is names that say nothing about colour, such as BELVIREX7, HLS2, HeatLUT and eAutoDiscoveryLUT. I map those to LUT_BLUE_FIRE, which I take to be MosaicApp4's heat map. The rest follow their meaning: e8Bit goes to standard, eRainbowA to spectrum, and the jet and blue-to-red names to LUT_JET. Since several names share one value, Enum.ToString and GetName may now return a different name for a value. Any serialization that relies on those needs a look. A test should check that each new spelling parses to its intended value.